Two designer-backed components in PM1406.Components each declare and construct a GalleryControlGallery named galleryControlGallery1 that is never added to any control or used. It clutters the designer code and allocates a pointless object, so the unused gallery should go from both components.

In this component's InitializeComponent, galleryControlGallery1 is created with new GalleryControlGallery() alongside the grid columns, the worker timer and the export file dialog. It is also declared as a private field. From what I can see, nothing assigns it to a parent, sets its properties or reads it later. It looks like a designer leftover, probably from a gallery control that was once dropped on the form and then deleted. The same orphan exists in the sibling component, which uses the this.-prefixed designer style. I want to clean both up together so neither keeps the dead reference.

The fix is to remove the field declaration and its construction, and to leave everything else, including the BeginInit calls, untouched. Before deleting, I still need to search each file for any other mention of galleryControlGallery1, such as a Controls.Add, a property setter or a Dispose call. Any leftover reference would break the build.

There is no behavior to test. A successful build, and both components still opening in the designer and rendering as before, is the check.